In the enrollment voucher-issuing code, the local that holds the fee's first active voucher is called `vous`. The name is unclear, and the plural form hints at a collection. Rename it so readers see it is a single voucher. Behaviour must stay exactly the same.

Right now the enrollment code takes the first active entry from `tax.spovouchers` with `FirstOrDefault(p => p.vou_status == true)` and stores it in `vous`. If that is non-null, it adds a `spovouchers_issued` row that reads `vou_id` and `vou_idexterno` from it. The name reads like a plural or a fragment. A maintainer could think several vouchers get issued, but the comment says at most one is issued per call. I'm renaming it to `voucher`, which matches the single result of `FirstOrDefault`.

This is a pure rename inside one scope. It covers the null check and the two property reads, and nothing else should move. The null-returns-true path, the `data.IDUSER` caveat and the inactive, unused flags on the issued row stay as they are. Other files are getting similar local renames at the same time, so I'll keep each rename to its own scope. A test only needs to confirm the same issued row, or no row, for fees with and without an active voucher.